The dictionary diagnostics window has three problems. Its decryption test always uses the built-in default key and ignores the key file in the plugin folder, so it can report a false failure. After a repair that deletes the dictionary and resets the key, the plugin keeps showing the old entries. Saving the report writes the original text, not the updated report shown after a repair.

Right now the decryption test in the diagnostics builds the key from a hardcoded "DICT_KEY_PLACEHOLDER" and passes it to CoreEncryptor.InvokeCoreMethod against CoreDictionaryManager. The repair routine rewrites the key file with that same default, so the hardcoded value only matches when the key file holds the default. Otherwise the test fails even though the dictionary is fine. I'll read the file at Path.Combine(pluginDir, ENCRYPTION_KEY_FILE) when it exists and fall back to the default only when it is missing. That way the diagnostics test uses the same key the plugin has configured.

The repair path deletes the local dictionary and recreates the key file, but EncryptedDictionaryManager.Instance probably still holds the deleted entries in memory. Calling LoadLocalDictionary right after the key is rewritten should drop that cache. For saving, the handler writes the `report` variable, which is frozen at the time of the first diagnosis. Writing reportTextBox.Text saves what the user actually sees, including the text refreshed after a repair. Tests should check three things: a non-default key file passes the decryption test, the manager is empty after a repair, and a saved file matches the text box.